In XMLRobotReader, the loops that read or write robot slots store the result of xml.SelectNodes in a variable named xmlNode. That name suggests a single node, but the variable holds a whole XmlNodeList, and the loop variable is itself called node. This makes the slot lookups harder to read. I want the name to say it is a list, with the same wording in XMLStageReader. Behaviour must stay exactly the same.

Each slot lookup in this class calls xml.SelectNodes with a path. The paths are "//setting/active/robot" or "//setting/select/robot". The result goes into a local named xmlNode, and then the code does foreach(XmlNode node in xmlNode), bumping nCounter until it reaches the requested index. There are four places like this: the active and select readers guarded by the cached _nActiveId/_nSelectId, plus WriteActiveRobot and WriteSelectRobot. A variable typed XmlNodeList but named in the singular, iterated into a loop variable named node, reads as if something is being iterated over itself. XMLStageReader has the same pattern with "//selection/stage", and I'm fixing both so the two readers match.

The fix is a local rename to nodelist in each method, keeping the declared type and the foreach. I'm deliberately not folding the counting loop into nodelist[index] or Item(index). That would change behaviour for an out-of-range index: today the loop simply finds nothing, which leaves the fields and the cache key unchanged, as the comment says. Each rename is scoped to its own method, so there's no shadowing, no clash with a field, and nothing outside the method depends on the name. No test should change. The existing behaviour still needs pinning down: index zero maps to the first node in document order, and an index past the last node leaves fields and the cache untouched. That should hold before and after the rename.